Nothing checks that paging through the mine areas works on the grab-mine panel. When a mine area spans more than one page, turning to the next page in the panel's page strip should ask the server for the second page's data. Without a test, a broken page turn can go unnoticed. We want this behaviour pinned down so that players can still reach every page of a mine area.

The contest tests already open panels through FeatureHeroTests.Open, load mine templates through ServerReplies.Table, and answer sent messages through ServerReplies.Answer. So the job is a test, not a code fix. I build a mine area with id 1 whose templates sit on tab 1 and tab 2, which gives two pages. I also stub a produce table with one entry and an empty club-add table, since the panel probably reads them when it opens. Then I open GrabMinePanle and answer the first CG_Tab_Data request with a GC_Tab_Data for tab 1 and area 1. After that I call minepageContainer.MoveToNextPage() and read the first int of the next CG_Tab_Data body. I expect it to be 2.

Driving the turn through the page container matches what the player does, so I prefer it over calling a panel request method directly. The assertion reads the first int of the body. I am inferring that this int is the tab, or page, number; I should confirm that against how the message is written. Cleanup goes in a finally block. It closes the panel and empties the mine and produce tables so later tests start clean, following the pattern of the earlier test that resets the club-add table.